The land mine script, and several other gameplay scripts, are full of redundant casts that make the code hard to read. Examples are `((Component)this).transform`, `((Component)other).gameObject`, `((Behaviour)this).enabled`, and object casts on arguments. The members they reach are already available directly on the MonoBehaviour or the collider. We want these scripts rewritten in plain, idiomatic Unity C#, so that maintainers can follow the trigger, collision and chase logic at a glance. Behaviour must stay exactly the same: the same tags, the same explosions and destruction, the same sound, the same forces.

In the land mine's OnTriggerEnter and OnTriggerExit, the "MainCamera" tag check goes through `((Component)other).gameObject`. Playing the sound goes through `((Component)this).audio`. The collision handler and the health check in the update reach transform, gameObject and rigidbody through `(Component)this`, and they disable the script through `((Behaviour)this).enabled`. Collider is already a Component and LandMineScript derives from MonoBehaviour, so each cast is an identity upcast. Dropping it resolves to the same inherited member. No behaviour depends on them; they only add noise around logic that already needs explaining. One example is the note that Destroy takes effect after the frame, so the chase force is still applied once.

I'll strip the casts and leave every expression otherwise the same. I don't want to restructure anything at the same time, such as replacing `RuntimeServices.EqualityOperator(enabledVar, "Attack")` with a direct string comparison or caching components. That would mix semantic risk into what should be a purely mechanical cleanup. The same rule covers the companion scripts. In HovercraftControls, KeyPickupScript and the FPS scripts I remove the `(Component)` casts on this and the collider and the `(object)` casts on arguments. The `(System.Collections.CollectionBase)` cast before RemoveAt needs care: the call has to bind to the same RemoveAt(i) without the cast, so vehicleArray's declared type needs a look. The cast on `((GameObject)tempObj)` stays where the variable is loosely typed.

No runtime test exists for this. The check is that everything compiles and plays the same. The mine should still start chasing and play its sound when the main camera enters its trigger, and stop chasing when it leaves. Contact with "Player" or "Hovercraft" should still spawn the explosion and destroy the mine. Health reaching zero should still destroy and disable it, and the chase force should still be normalised and scaled by speedVar.